The import panel copies textures and models into the project, but a picked sky picture (HDRI) goes nowhere. Its importer entry and bang exist, yet nothing copies the file. Users have to drop HDRIs into the project's Material\HDRI folder by hand, plus a preview copy into Material\HDRI\Prev, before the player's sky and the sky picker can find them. The HDRI import should copy the picked file under its own name into both folders on the import bang, just as the model import does.

The panel's per-frame update already reads importer paths through ImporterPath and the bangs from newImportersBangs. The model path (slice 8, bang 1) is copied with the FileCopier held in __p_G8mRwq1PzcYkT3LhdVnsa4, and its settings are written next to it by the XML writer. Sky pictures have their own path slot, 9, and bang slot, 2, but no copier is wired to them, so triggering the import does nothing. The fix builds the target as projectFolder plus \Material\HDRI\ plus the split filename and extension, builds a second target in the Prev subfolder, and runs each through its own copier on the same bang.

I'm using two new FileCopier instances rather than reusing the model's copier, or running one copier twice in a frame. A FileCopier is a stateful node that holds its own source, target and bang. Sharing one between two copies would make them clobber each other's state. So the patch class gets two more managed fields, __p_Hd4RkPq8WnT2sVx6LcJm9B and __p_Pv7YtK3eQz5NwG1hMb8XrA. Every piece of boilerplate that enumerates fields must then list them right after __p_G8mRwq1PzcYkT3LhdVnsa4: disposal, the copy-from-other assignment, the Create and CreateDefault paths, GetValueOrExisting restore, the keyed lookup, the constructor parameters and the equality check. Missing any one would leak a copier or drop its state on hot swap. The comment about "both" copying also becomes "the importers", since there are now more than two.

A test should bang slot 2 with a picked HDRI and check that the file lands in both Material\HDRI and Material\HDRI\Prev under its original name. It should also check that the model import still behaves as before when only bang 1 fires.